The test for a sixteen-digit player search only checks that the search asks for the player by id and not by name. It stops there. Nothing confirms that the player found this way can be followed from his snapshot. The search feature only matters if the row it returns leads to a working follow, so the test should prove that end-to-end.

Right now the test opens the follow tab in town, switches to the search view and types Borin's id. It waits for his row to appear and checks the printed log for player/getplayerbysearchid and the absence of player/getplayerbyname. That pins the lookup route but not what the player can do with the result. A row built from a by-id response could still be missing something the snapshot or follow flow needs, and this test would not catch it. I'll extend the test and rename it, since its name should state the new claim.

After the row shows, I'll pull its y coordinate from the screen dump with a regex on the row's bracketed position. Then I tap at x 66, offset 60 below that y, where the face icon probably sits, until IsSnapshotViewing holds. Next I tap WinNFol and confirm with OK. Last, I wait until FollowData.Follow.IsContainedInMyFollowings(Borin) is true, so the assertion rests on real follow state and not just on a dialog closing.